Several maintenance-screen tests repeat the same block word for word to check that Nuevo, Salir and closing the window each warn about unsaved changes and keep the screen open. I want that check written once and shared, so the tests stay consistent and are easier to read and change.

Right now this test, after double-clicking a row and picking another account, clears Ui.Mensajes. It then answers No before pressing Btn_Nuevo, again before Btn_Salir, and again before f.Close(), and calls Ui.Procesar. It asserts three messages, each containing "Hay cambios en proceso sin guardar", and that the form is still visible. The same block appears in the other maintenance tests, with only the form and the record bar changing. Copies like that drift apart.

I'll move the sequence into a static helper on the Ui test class that takes the form and the record bar control, and uses Xunit.Assert inside. The helper probably won't be the only place that needs it. The test-specific checks stay in each test: the edited value is still on screen and the stored row is unchanged. Those differ per screen, so they don't belong in the helper. The helper must keep the order of Responder calls ahead of each action, so each queued No answers the right prompt.